In the skill shop, a skill's upgrade nodes open one after another: node 1 opens with the skill, nodes 2 and 3 need node 1, node 4 needs node 2, and node 5 needs node 3. The wanted behaviour is that all five nodes open as soon as the hero has the skill. Then the player can put points into any branch, in any order.

Today SkillNode.RefreshStatus opens a branch only when the hero's skill status for that skill number is 1 and either requiredNode is null or requiredNode.CurrentLevel is above 0. The host's Tree builder wires requiredNode so that node 1 has none, nodes 2 and 3 point at node 1, and nodes 4 and 5 point at nodes 2 and 3. So the gating lives in that field and its wiring. I am dropping requiredNode from SkillNode entirely, not just setting it to null in Tree, so that no stray prerequisite can be wired back in. Open becomes simply skillStatus == 1. The node still locks when it is not open or when CurrentLevel has reached maxLevel, which the builder sets to 3.

Other changes follow from this. The Tree builder must stop assigning the field, and its comment must change. The comment near onNodeEvent(this, 2) no longer needs to mention dependent nodes, though routing the event through the shop probably still matters for refreshing what every node shows. Any other code that reads requiredNode needs a look. A test should open the skill shop with Skill1Status set and show that a later node, such as Node4, can be upgraded while Node1 is still at level 0.